When editing an existing M or D address topic in the TianYi IoT monitor device settings, the address-overlap check skips every topic that shares the edited topic's end address, not just the topic being edited. Overlaps with those other topics go unreported. Only the edited topic itself should be excluded from the check.

The overlap validation loops over topiclist and, for each item of the same box object type ("M" or "D"), checks whether thistopict's start address falls inside the item's ABoxStartAdder..ABoxEndAdder range. To keep the topic being edited from colliding with itself, the code skips any item whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. That is an identity test done by value. Any other topic that happens to share that end address is skipped too, so a real overlap with it is missed.

The fix is to compare the item to ComTopicObj directly, using reference inequality, in both the M and the D branch. This works only if ComTopicObj is the same instance that sits in topiclist. I still need to check where it comes from; if it is a copy, the check would stop excluding the edited topic. I also need to confirm that ComTopic does not overload !=. A test should edit one topic while a second topic of the same type ends at the same address but overlaps the new start. It should flag the overlap. Editing a topic without changing its range should not flag it.